A woman's model cannot say whether she was ever certified under the presumptive eligibility risk factor. Callers need that yes/no answer, for example to tell a woman's first presumptive certification apart from a later one. It should be based on the risk contacts her certifications actually used.

The Woman class in Tormevo.Model has helpers such as the lookup for women with unlinked pregnancy outcomes. None of them reports whether her certification history includes the presumptive risk factor. RiskContact.GetRiskContactHistory is changing at the same time. It now returns tuples of the contact with its certification's start date, end date and WIC category ID, so my code reads the contact from Item1. RiskFactor also exposes IsPresumptive, and GetPresumptiveRiskFactor uses it as well.

I count a contact only when IsLockedAfterCertification is set. That limits it to contacts a certification used, rather than drafts. I test IsPresumptive on each detail's RiskFactor rather than comparing against the single factor from GetPresumptiveRiskFactor. That avoids a second lookup and the case where that method returns Nothing. RiskContactDetails and each RiskFactor can be Nothing, so both need guards.

A test should pin down four cases:
- A locked contact with a presumptive detail gives True.
- An unlocked presumptive contact gives False.
- A contact with Nothing details gives False.
- An empty history gives False.